Several test classes set up a save at a given level by repeating the same three PlayerPrefs writes: LevelOK, player_now and player_cur. The copies can drift apart and they hide what a test means. The setup should be stated once and read as "the save has reached level N."

In ToolTests, two tests prepare the map by calling PlayerPrefs.SetInt three times with the same number, for "LevelOK", "player_now" and "player_cur". One writes a server.json afterwards and the other sets Bomb_num. EndTests, AdvertTests and several MapTests repeat that exact triple, once with 5 and otherwise with 2. Those three keys together mean the level is unlocked and the plane stands on it. If a fourth key is ever needed, every copy has to be found and edited. I am putting one internal static helper on MapTests, next to ButtonOf, which the tests already use as a shared home. I am not adding a per-class helper or a base class, because that would spread or restructure the tests for no gain.

In ToolTests the lambda passed to ToMap becomes a call to MapTests.Reach(2). Where extra setup follows, such as the server.json write, it stays in the block after the call. Behaviour has to be identical: the same keys with the same values, written inside the ToMap callback in the same place. So no new assertion is needed. The existing tests passing unchanged is the check.